The label-formatting code in the Constant class is hard to read because the unit suffix index and the power-of-two exponent sit in variables named a0 and a1. The names clash with the "a" unit labels the code outputs and with the comments. Rename them to say what they hold, with no change in output.

This method builds the display string for a level. It splits the level into a unit index, level / 10 - 1 + 1, and an exponent, level % 10. When the remainder is 1 or 0, it raises the exponent to 11 or 10 and lowers the index by one, so num = 2^exponent stays within 4..2048. It then returns either a rich-text string with size and bold tags or a plain one, each containing "a" plus the index. The trouble is that a0 and a1 read just like the "a1"/"a2" unit suffixes the comment talks about ("1024 a1", "4 a2"). A reader can easily take a1 to be a unit instead of an exponent.

I'll rename a0 to unitIndex and a1 to exponent throughout the method. This is purely a rename: every branch, the Pow call, and the string building stay the same. I'm leaving the odd "- 1 + 1" alone, because simplifying it isn't needed for this goal. A test should check that levels 20, 21, and 22 still give "1024\na1", "2048\na1", and "4\na2" in the plain form, and the matching tagged strings in the isMoveBall form.